The calibration, pressure, temperature and ammeter worker threads, the tab handler, and the factory-test screens all branch on bare numbers. The work type is 0, 1 or 2, and the run state is also 0, 1 or 2. Readers have to remember that state 1 means running and 2 means paused. One check even carries a stale inline note beside the value 1 that does not match what tab 1 selects.

Please give these values readable names and use them everywhere. The behaviour must stay exactly the same, so that future edits to the state machine are less error-prone.

The code uses bare integers for two pieces of state. mWorkType says which tab is active: the tab handler sets 0 for tab 0, 1 for tab 1 and 2 for tab 2. mRunningData.curState is the run state: starting a task sets it to 1, the "no usable channel" path sets it to 2, and the stop path and the RunningData reset set it to 0. In this file the calibration thread idles unless mWorkType is 0. Each per-device loop breaks out and clears bSwNextChannel when curState leaves 1. The alarm LED is pulsed when mTaskError is set and curState is 2. The ammeter, pressure and temperature threads sleep 2 s unless curState is 1 and their own manual-control flag is off.

None of this is wrong, but the meaning lives only in comments like "state 1" or "State 2 with an error", and in stale notes like "//RunningData.STOP;". The pressure thread's skip condition compares mWorkType against 1 with an inline Chinese note whose wording is unclear and does not obviously match the tab that sets 1. That is exactly the kind of drift that bare numbers invite.

I'll introduce named integer constants for both sets, defined once where mWorkType and mRunningData are declared, probably the shared partial form class. The run states are WORK_STATUS_STOP = 0, WORK_STATUS_START = 1 and WORK_STATUS_PAUSE = 2. The work types are WORK_TYPE_CALIB = 0, WORK_TYPE_CURRENT_CALIB = 1 and WORK_TYPE_TEST = 2. The old "RunningData.STOP" comment hints that an enum was once considered. I'm choosing const ints over an enum because curState and mWorkType are, as far as I can tell, plain integer fields compared and assigned throughout several files. Switching their type would force casts or field-type changes everywhere, including the shared RunningData structure. Constants keep every comparison textually equivalent and the field types untouched. An enum can still come later.

The replacement has to be exhaustive and exact. Every `!= 1` on curState in this file becomes `!= WORK_STATUS_START`. The `== 2` in the alarm check becomes PAUSE. The work-type tests in the calibration thread, the ammeter curve drawing (devIdx 0 only, calibration only) and the temperature thread become CALIB. The pressure thread's `== 1` becomes CURRENT_CALIB, and I'll drop the misleading inline note there. The same substitution goes into the tab handler, the grid select/scan handlers, report generation, TaskStart, FactoryTestStart, the factory-test thread and its stop path. Any other file that touches these fields still needs a look, so that no literal is left behind. I'll deliberately leave the prose comments mentioning "state 1" and "state 2" alone for now. They remain true given the constant values, and rewording them is separate work.

The key edge case is value drift. If any constant were given a different number from the literal it replaces, threads would silently idle or run in the wrong mode. Tab switching and the RunningData reset assign these values, so the constants must match 0/1/2 precisely. I also have to keep operators untouched: `!=` stays `!=` and `==` stays `==`, especially in compound conditions like the temperature thread's four-way OR.

For testing, the point is no behavioural change. A test should pin the constant values: STOP, START and PAUSE are 0, 1 and 2, and CALIB, CURRENT_CALIB and TEST are 0, 1 and 2. Beyond that, I'd check by hand that selecting each tab still sets the expected mode. Starting a calibration should drive the ammeter, pressure and temperature threads. A pause with an error should pulse the alarm. The pressure thread should stay idle on tab 1, and report generation should still refuse outside calibration or while not stopped.